The test AnotherOptionChosenOnItsDetailsIsKeptOnTheServer in SelectionsTests is flaky. It picks the "Laminate" option straight after the details page loads. The page then refreshes its options from the server and rebuilds the list, so that pick can fail. The test should reliably find Laminate and carry on.

At present the test calls OpenDetailsAsync and then, at once, uses Single(o => o.SecondaryText == "Laminate") on SelectionOptionDisplayList. Once the details page has loaded, it refreshes its options from the server and rebuilds that list. So at the moment of reading, the list may be empty or half rebuilt, and Single throws. The enumeration itself can also throw InvalidOperationException if the collection is modified while it is read. The test then fails by timing, not by any real behaviour.

I won't add a hook to the view model. I'll poll instead: try FirstOrDefault for Laminate, swallow InvalidOperationException from a concurrent rebuild, and wait 20 ms between tries, for up to 10000 ms. I'm switching to FirstOrDefault because a transient empty or partial list must not throw. If the loop runs out, laminate stays null and Execute gets null, which should surface as a failure further on rather than a hang. The rest of the test stays as it is: it reads the navigation args and checks the option is kept on the server.